The four methods that send a workout's timing settings for blood pressure, heart rate, body temperature and SpO2 are near-identical copies. Each sends period, timeout, retry count and retry period as four parameter writes, and differs only in which parameter ids it uses. Because the sequence is repeated four times, a fix or a change to one measure can easily miss the others or get an id wrong. I want the shared sequence written once. Each measure should only supply its starting id. The bytes sent to the device, and their order, must stay exactly as they are now.

Today SendWorkoutParmsBPAsync, SendWorkoutParmsHRAsync, SendWorkoutParmsBTAsync and SendWorkoutParmsSPO2Async each make four awaited calls to SendWorkoutParmsAsync. The period goes as Int2BytesLE, the timeout as Int2BytesLE, the retry count as a single byte and the retry period as Int2BytesLE. Only the parameter ids differ. HR uses 0x09 to 0x0C, BP uses 0x0D to 0x10, BT uses 0x13 to 0x16 and SPO2 uses 0x17 to 0x1A.

The pattern is clear once the ids sit side by side. Within each measure the four ids are consecutive, and the order is always period, timeout, retry count, retry period. So a block is fully described by its first id. That is why I'd rather extract one private helper that takes the workout id, the first parameter id and the four values.

I considered passing all four ids to the helper. That would keep the ids visible at each call site, but it repeats the very pattern I'm trying to remove and invites typos. I also considered a lookup table keyed by measure type. That is heavier than needed when the four public overrides already split by measure and have to stay as overrides anyway.

So I'll pass only the first id and compute the other three as firstParmId + 1, + 2 and + 3. Byte plus int gives int in C#, so each sum needs a cast back to byte. The largest id reached is 0x1A, so nothing overflows. I'll put a short doc comment on the helper that states the consecutive-id assumption, so nobody later feeds it a measure whose ids are not contiguous.

Each public override becomes a one-line expression body calling the helper with 0x0D, 0x09, 0x13 or 0x17. The four calls stay sequential and awaited in the same order, so the device sees the same writes in the same sequence as before. Exceptions from SendWorkoutParmsAsync still propagate the same way, through one more await. The public signatures, and the fact that these methods override base members, stay the same, so callers need no changes. The gap between 0x10 and 0x13 is untouched, because those ids are simply never generated.

A test should record the calls to SendWorkoutParmsAsync, or the bytes handed to WriteCommandAsync, for each of the four methods. It should assert four writes per method, with ids equal to the start id plus 0 to 3. It should also check the payload shapes: Int2BytesLE for period, timeout and retry period, and a single byte for retry count. Most usefully, it should compare the full byte sequence for each measure against the old hard-coded ids: 0x09 to 0x0C, 0x0D to 0x10, 0x13 to 0x16 and 0x17 to 0x1A. That catches any slip in a start id or in the offset arithmetic.